On the activity execution page, answering "yes" to the finish or pause confirmation only returns to the previous screen. The scheduled activity's state is never saved as finished or paused, so the activity looks untouched afterwards. The step result also reads the old pass/fail checkbox IDs rather than the official and pirate check buttons the step views now use. Both should record state correctly.

Right now the finish confirmation's yes handler sets _activityStateChanged and calls OnBack(null). The pause confirmation's yes handler sets the same flag and builds an Intent carrying "TransitionForNextPage". Neither writes anything to storage, so callers are told the state changed while the database still holds the old state. I'll await ActivityDbRepoAsync.UpdateScheduledActivityState in each handler, passing ActivityState.Finished or ActivityState.Paused together with _activity.LocalState. I'll open the connection with App.Storage.NewAsyncDbConnection for AppSettings.CurrentUser.UserId, and the write has to finish before navigation. The handlers are already async lambdas, so awaiting fits. I'm doing the write at the confirmation point, not in the finish/pause button click, so a "no" answer leaves the stored state alone.

When building the step state, the code reads check_ok and check_ko. The step layout elsewhere in the project now uses buttonCheck and buttonPirateCheck, so I'll read those: buttonCheck means Pass, buttonPirateCheck means Fail, anything else None. Pass still takes priority if both are checked. A test should confirm that after "yes" the stored state is Finished or Paused, that "no" leaves it unchanged, and that each checkbox maps to the right StepCheckState.